The order process screen is only tested when it is built directly, never when it is opened from the main window's menu, which is how users reach it. Each menu entry (stockist, retailer, plain, no-tax and cash-memo invoices, retail invoices, the STN variants and the non-saleable STN) opens the same form in a different mode. Nothing checks that each mode lists only its own documents, saves the LR details, prints, or reverses with a reason. Nothing checks that closing the form with an edit in progress lets the main window open it again. Tests should cover all of this.

The existing tests in OrderProcessTests build the order process screen and its business service (bsOrderProcess) directly. Users never do that. They pick an entry in the FrmMDI menu, and that menu's handler decides the caption and the document sub type the form works on. So the wiring between menu item and form mode goes untested, and so does the form's behaviour as an MDI child. The risk is real: a wrong sub type on one menu item would list the wrong invoices, and nothing would notice.

The first thing I want pinned down is the lifecycle inside the main window. I open the plain invoice entry through mnuOrderProcessINV, pick a line of business and customer, view, and select a row. Then I put focus on txtCSTDiscount, type a value, and close the form while that edit is pending. After that, MdiChildren should be empty, the menu item should still be enabled, and clicking it again should open a fresh child with the same caption. I probably still need to look at what the form does on leave or close of that textbox and on FormClosing. Whatever it is, the test states the outcome users need: the main window is not left stuck or with a dead menu entry.

For the many menu kinds I don't want one copy-pasted test per item. I'll add a helper that builds FrmMDI, finds the menu item by name through reflection, clicks it, and fills in the filters. For the branch entries I skip the customer type, since a branch has none. A second helper types the LR number, date, package count, vehicle and transport, answers the confirmation, and saves. With these, theories over the invoice kinds and the transfer kinds stay short. Each invoice case posts one document of its own sub type and one of a different sub type. It then asserts the grid has exactly one data row (two rows including the header) and that the row is ours. That is the check that the menu passes the right filter. For the STN and non-scheduled STN kinds, the test also reads VEHICLE_NO back from SndDocDispatch, because the vehicle matters for transfers.

Retail invoices need a separate fact. On that mode, TxtShiper and txtCSTDiscount should be hidden for the selected row. Printing after marking the row should write a file to the output folder that contains the product name. The non-saleable STN needs its own fact too. It seeds a reason in SndHoReason, reverses through BtnRev and the reversal panel, and checks three things: the document status becomes "C", the reason id lands in REMARKS, and the batch quantity returns to 100.

A few details need care. The LR textbox is only reachable through its private backing field _TxtLrNo, so the helper gets it through reflection rather than a public member. mnuSTNOrderProcess and mnuSTNGSOrderProcess both map to sub type GS with the same caption. Including both makes sure the duplicate entry under Stock Transfer stays wired the same way. Every test disposes the MdiParent at the end so that no main window leaks into the next test.

Apart from the test file, any production fix needed to make the close-and-reopen case pass lives in the form or in FrmMDI, and I still need to find it by running the new fact. The helpers rely on existing test utilities (Ui.Pick, Ui.Answer, Leave, Post with a sub type, Rows, Exec). I need to confirm that Post accepts the document type and sub type arguments in this order.